The jump button on each get-titles entry is wired in the scene table as a button that sends the "JumpHandler" message. The select button on the same entry gets its click handler from the title script itself. The jump button should be wired the same way, by the script, so the scene table only places the object and the two buttons behave alike.

Today the scene table builds the GetTitlesUI prefab and gets titleJumpGameObject through Sends(...), with "JumpHandler". That sets the child up as a UIButtonMessage-style button that calls JumpHandler by name. titleSelectGameObject and titleSelectButton are only found by Child, and GetTitlesUI.Start hooks the select button up itself through UIEventListener.Get(...).onClick += SelectHandler. So one entry has two click paths: one that depends on a string method name set in the table, and one in code. I want a single pattern. In Start I add UIEventListener.Get(titleJumpGameObject).onClick += JumpHandler, and the table changes to a plain Child lookup. If I left Sends in place, JumpHandler would probably fire twice per click. The header comment currently speaks of "the few buttons" set to send a method. I'll reword it to "the button", since I expect one to remain.

JumpHandler must match the UIEventListener delegate signature, the way SelectHandler does. I still need to check that. A test should build a title entry, click titleJumpGameObject, and check that JumpHandler runs exactly once.